The payroll posting voucher (Buchungsbeleg) report compares each detail's type and pass-through-account (Durchlaufkonto) setting against constants that may not match the values now stored in AMABBDTyp and AMABBDDurchlaufKontoSteuerung. When they disagree, the sign flip for employee payroll entries and the split into debit and credit amounts can land on the wrong rows. The report should use the same definitions of detail type and Soll/Haben control as the posting-voucher detail itself. Then employee payroll lines on the Soll side show with the intended sign, and debit and credit columns are filled correctly.

In the detail loop, the report does two things with each booking-voucher detail. First, when AMABBDTyp equals the BruttoManuell value of AOLOBuchungsbelegDetailTypen and the Durchlaufkonto control equals SollDurchlaufkonto, it multiplies Betrag and BetragFW by Faktor. The comment explains why: the Betrag column is coloured with the normal payroll colours, so the E-Lohnarten have to come out negative. Second, it decides between a Haben branch and a Soll branch by comparing AMABBDDurchlaufKontoSteuerung with the HabenDurchlaufkonto and SollDurchlaufkonto codes. In the Haben branch it fills BetragHaben and uses AMALAFibuKontoHaben as the account when that value is set and is not "Unbekannt". The Soll branch does the same with AMALAFibuKontoSoll.

The problem is that these constants come from a separate, older set of codes. They are not the definitions that belong to the detail record. The sign flip is also tied to "manual gross", but it is really meant for lines that come from the employee payroll run. If the stored type values or control values differ from those codes, rows fall into the wrong branch without any error. Because everything is cast to int, the compiler cannot catch it.

I'll switch all four comparisons to the enums defined on AMAMOLOBuchungsbelegDetail. The type check becomes AMAMOEnumBuchungsbelegDetailTyp.LohnabrechnungArbeitnehmer, and the control checks become AMAMOEnumDurchlaufkontoSteuerung.Soll and Haben. That puts the producer and this reader on one definition. I could instead keep the old AOLO codes and fix their numeric values, but then two parallel enums would still have to be kept in step, which is how this drift probably started. I'm leaving the structure of the branches as it is. Only the values being compared change. Rows with neither Soll nor Haben still leave both amounts null and Konto empty, as the existing comment describes, and BetragHaben and BetragSoll still stay unsigned, unlike Betrag.

Other places that still use the AOLO code enums probably need the same migration. I need to check that the nested enums exist with these member names and with values that match what is persisted. A test should build details of type LohnabrechnungArbeitnehmer with Soll control and check that Betrag and BetragFW are multiplied by Faktor. It should check that a Haben detail fills BetragHaben and the Haben account, and that "Unbekannt" or an empty account is not used. It should also check that a detail with neither control value leaves both amounts null and Konto empty.